The encryption routine in class_crypt does not compile in VB.NET. Building the key string and building the Vernam output both stop on the character conversion calls. The project needs to build again, and the cipher must produce exactly the same output as before so existing encrypted data still decrypts.

The routine builds sKeyCode by shifting each password character down by lZaehlerSchluessel, which resets when it hits 29. It then builds VernamCode by XORing each byte with the matching key byte, and copies the byte unchanged when the two are equal. Both steps turn the numeric result back into a character with Chr$. In VB.NET, Chr returns Char, not String. So the $ type character does not match the declared return type, and the compiler rejects these calls. Mid$ returns String, so those calls are fine and I leave them alone.

The smallest fix is to drop the $ and call Chr. Concatenating a Char onto a String with & gives the same text as before, and Chr still goes through the same code-page mapping. Switching to ChrW would change that mapping for values above 127 and could break existing ciphertext, so I avoid it. A round-trip test should pin this down: encrypting and then decrypting with a fixed password must return the original text. Ideally a stored sample ciphertext should still decrypt correctly as well.